The scheduler compares event times against local time only. An event scheduled with a UTC DateTime, such as one built from DateTime.UtcNow, is read as a local time. Off UTC it fires hours early or late, or it is thrown away as past. Events should fire at the right moment whether they are given in local or UTC time. The test should prove this on a machine whose zone is not UTC.

Today the scheduler checks event times against DateTime.Now in several places. These are the past check in scheduleEvent, the upcoming filter at start, the wait computation, and the due loop with its _MAX_LATE skip. DateTime comparison and subtraction ignore Kind, so a Utc-kind time is treated as if it were local. In Tokyo, DateTime.UtcNow plus a moment looks nine hours in the past and gets ignored. I could normalise each event to local time when it is scheduled. Comparing everything in UTC is cleaner: ToUniversalTime on both sides, against DateTime.UtcNow. It also avoids local DST ambiguity, and the stored datetime keeps its original value, so the {1:HH:mm} console message still prints what the caller gave. Unspecified kind is probably treated as local by ToUniversalTime, which matches the old behaviour.

The existing scheduler test passes local times only, and a CI host on UTC would hide the bug. So I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData, restoring both in a finally block. I add a "soon UTC" event about 200 ms after the local "soon" one. The test then waits for two fires and checks that the order is exactly "soon", "soon UTC" while "past" stays skipped. That order also exercises _insert with mixed kinds.